When it builds payment complement rows, the code computes the payment's CVE_ENC through a throwaway variable with an unclear name, natvarraInt32. It then uses that same value as the related document's OperacionId. The two uses should read as one clearly named value, so maintainers can see the link without tracing the temporary. Behaviour must stay the same.

Right now the code reads the row count of the ComplementosPagosPago table into natvarraInt32 and adds one to it. It copies the result into vidRowPago, which is written to the new payment row's CVE_ENC. Further down, the related document's OperacionId is set from natvarraInt32 rather than vidRowPago, and a comment has to explain that the two hold the same value. The odd name and the duplicate variable make the payment-to-document link harder to follow than it needs to be.

I'll compute vidRowPago directly as the row count plus one and use it for both CVE_ENC and OperacionId. Then the comment only needs to name vidRowPago. That keeps the value identical: it is still taken before the new row is added. The existing comment's caveat still applies: the value stays unique only while rows are appended, never removed. I'm not changing that here. A test should check that each related document's OperacionId equals its payment's CVE_ENC across several payments in one document.